This entity class no longer lines up with the current framework API, and other entities in AKUZ.Entities are being moved over in the same pass. Its DefineCommands still uses the old delete and open-form purpose values and the open-form process from VCLib. ValidatedRefBooks uses a short EhrRefBooks reference that is now ambiguous. Two VCLib usings are no longer needed. The class should build against the current API and register its Delete and Open commands the same way the other migrated entities do.

Right now DefineCommands registers two commands. The delete command uses ProcessCommandPurpose.Deleting. The default open-form command is built with VCLib.Processes.UI.OpenFormProcess and ProcessCommandPurpose.OpeningForm. The sibling entities being updated along with this one all use ProcessCommandPurpose.Delete and ProcessCommandPurpose.Open, and they build the form process from PriteTra.Processes.UI.OpenFormProcess. So I'm switching this class to those same names. That keeps every entity's command set consistent, and the client probably finds commands by purpose. The command names, the "COMMAND_DELETE" caption, the icon resource paths and the trailing true on the delete entry all stay as they are. The arguments to OpenFormProcess.Create (this, true, context) are also unchanged.

For ValidatedRefBooks, I'm writing out the full type name EHR.Entities.MessageObjects.EhrRefBooks. The relative Entities.EhrRefBooks name is probably no longer resolving to the right type. I considered adding a using instead, but with several Entities namespaces in scope that risks another ambiguity. The usings for VCLib.Expressions.xquery and VCLib.Common.Integration look unused, so I'm dropping them. The rest of the file still needs a quick look to confirm nothing in it depended on them. A compile of the whole project is the main check. A useful test would confirm that the command collection for this entity contains the delete command with the Delete purpose and the open-form command with the Open purpose, still set as the default.